From the cavity edit dialog, pressing Copy or Cut-and-Paste a second time while that operation's dialog is still open should not show a message, stack a second copy of the dialog, or reset the one already open. Re-invoking should leave exactly one of each dialog open, as it was. Repeated clicks are common, and losing a half-filled dialog is annoying.

The copy and cut dialogs, frmCopyCavity and frmCutPaste, are probably single-instance forms reached through a GetInstance-style accessor. A second Copy or CutAndPaste from EditCavity should find the open form and leave it alone. It should not rebuild it or report an error. Bringing the existing window forward probably goes through the module's SetForegroundWindow. Where user32 has no such entry, as under Mono, that call must not throw partway through the second invocation. So it fails quietly there, and the rest of the handling continues. I still need to check how each form's show path treats an already visible instance before I decide what else to adjust.

The test builds a fresh part and an EditCavity. It calls Copy twice and then CutAndPaste twice, all inside Messages, and asserts that no message appears. It then collects the visible copy and cut forms and closes them, so no form leaks into other tests. Finally it asserts that there is exactly one frmCopyCavity followed by one frmCutPaste, listed in the order they were opened.